Expired event bosses sometimes still appear in the stage list as joinable, and their countdown can read as active after the one-hour window has ended. The list and the remaining-time labels should treat a boss as expired exactly when its remaining time is below zero.

Today the remaining time is worked out as `onehour` minus (`server_time` − `created`), and then tested with `Minutes >= 0 && Seconds >= 0`. Those properties are single components, not the total. A negative span whose minutes and seconds parts are both zero, such as exactly minus one hour or minus one day, passes the test. So do spans that are negative only by milliseconds. The boss node is then still added for players who have not joined, and the label follows the "still running" branch.

I will compare `TotalSeconds >= 0` instead, which checks the sign of the whole span. A remaining time of exactly zero still counts as valid. `EventBossBattle` uses the same check for its timer, so it needs the same fix there. A test should cover spans of exactly zero, slightly negative, and negative by whole hours, and confirm that the last two count as expired.